The screenshot's per-second output guards the level several times over, repeating the same null and aircraft checks on each line. This makes the conditions hard to read and easy to get out of step. The guards should be simpler and state each requirement once. The printed scene, level, telemetry and HUD output must stay exactly the same.

Right now every place that touches `Level.ActiveLevel` checks it twice: `level != null && level`. `Level` is probably a Unity object. If so, its overloaded `!=` already treats a destroyed instance as null, just like the implicit bool conversion does, so the second test adds nothing. The per-second block also repeats `level != null && level && level.ActiveAircraft != null` on both the telemetry line and the HUD line, so the shared condition is written out twice.

I'll drop the redundant truthiness check in the `PrintLevel` guard and in the once-per-second block. I'll nest the HUD condition inside a single `level != null && level.ActiveAircraft != null` block. The telemetry line stays in front, and the HUD line still needs `Gui != null`, `LevelTime > 0f` and `InGame.activeSelf`. This keeps the order and which lines get printed the same. Before relying on this, I still need to confirm that `Level` really derives from `UnityEngine.Object`. If it does not, the removed check could have meant something else. A test should show that the telemetry and HUD lines appear only when a live level with an aircraft exists, and nothing appears when there is no level.